In the ValueTableReader constructor, the workbook local is named `_xssfContent`. The leading underscore makes it look like a field, which misleads anyone reading or extending the loader. Rename the local to something short and clearly local. Loading behaviour must stay exactly the same.

The constructor declares a local XSSFWorkbook called `_xssfContent`. It fills it from a FileStream opened on the relative path "cfg/valuetable.xlsx" and, if the workbook is non-null, builds `_valueConfigsList` from sheet 0. Rows are read from 1 through LastRowNum inclusive. The underscore prefix is the naming style for fields in this class, as with `_valueConfigsList`. So a reader could assume the workbook is kept on the instance when it is really scoped to the constructor. I'm renaming it to `wb`, which is short and plainly local. Promoting it to a real field is not the goal, because nothing needs the workbook after construction.

The rename touches only the declaration, the assignment inside the using block, the null check and the GetSheetAt(0) call. Nothing outside the constructor refers to it. A test only needs to confirm that loading a known valuetable.xlsx still gives the same configuration list as before.